Two attached properties on controls misbehave when they are turned off. Once a DataContextChanged handler is cleared, the DataContext binding remains, and later data-context changes crash because the handler is called while null. Turning ClipToBounds off stops the resizing but leaves the old clip on the control, so content stays clipped. Clearing either property should cleanly undo its effect.

The DataContextInternal callback reads the handler with GetDataContextChanged and calls it directly. When DataContextChanged is set back to null, its changed callback only sets the binding for a non-null value and never removes it. DataContextInternal therefore keeps following the DataContext, and the next change calls a null delegate. I could clear the binding in the null branch, but the simpler, sturdier fix is to make the consumer tolerate a missing handler by invoking through a null-conditional. That also covers any time the binding fires before a handler is attached. I'll update both comments so they stop describing a crash.

For ClipToBounds, the true branch subscribes to SizeChanged and assigns a clip. The false branch only unsubscribes, so the last rectangle geometry remains in Clip. I'll wrap the else in braces and also set c.Clip to null. This does overwrite any clip the caller had set, which is probably acceptable when the property is switched off. Tests should check that clearing DataContextChanged and then changing DataContext does not throw, and that toggling ClipToBounds from true to false leaves Clip null and later resizes do not bring it back.